When a receipt is rebuilt for a socio, the code that picks its kind (Red Pagos, OCA or Visa) compares the socio's medio de pago against forma de pago names. Now that the payment enums are consolidated, this no longer builds. Receipts must again follow the socio's medio de pago.

Right now the switch is on socio.MedioDePago, but its case labels are FormaDePago.RedPagos, FormaDePago.OCA and FormaDePago.Visa. The consolidated FormaDePago only holds periods (Todos, NoCorresponde, Anual, Semestral, Trimestral, Mensual and their aliases), so those members no longer exist. Even where they resolved to something, comparing a medio against a forma was the wrong question. The labels belong in MediosDePago. There, RedPagos and OCA already exist as aliases of Red_Pagos and Tarjeta_OCA, and Visa is itself the canonical name, so I keep the familiar names rather than switching to the canonical spellings.

One edge case matters. Several MediosDePago names share a value, so I must not list two aliases of the same value as separate cases, because C# rejects duplicate case labels. Cobrador and PagoRed are aliases of Red_Pagos, so those socios probably get a RedPagos receipt. That fits the dashboard's "Red Pagos/Cobrador" grouping. The case bodies stay as they are and still copy recibo.FormaDePago. Remaining references to the old FormaPago and MedioPago types in other services still need a look. A test should check that a socio with each medio gets a receipt of class RedPagos, OCA or Visa, and that it keeps the original FormaDePago.